The comments in the Ebx types' Equals and GetHashCode methods are stale. They describe casting a 2166136261 literal under unchecked and casting strings, but the code no longer does either. The comments should describe what the code really does, so readers aren't misled.

Here GetHashCode seeds its hash from FNV1Hash.Init. Yet the comment above it still explains that the offset basis exceeds int.MaxValue and must be cast under unchecked, or it would not compile. No such cast exists here. The seed now comes from a shared constant, which is probably the basis already stored as an int. The Equals comment says the strings are compared "through the cast to string". The code compares the fields directly with !=, so the text comparison comes from CString's != operator, not from a cast. The same stale wording appears in many sibling Ebx types. One summary there also says FNV-1a, but the code multiplies before it xors, which is FNV-1.

I will rewrite each comment in place. It will say that FNV1Hash.Init is the offset basis as an int, and that CString's operators do the text comparison. I'll keep the surrounding notes on wrapping multiplication and on field order, which are still true. I am not reintroducing the literal or the casts. The shared constant is the point, and the comments should follow the code, not the other way round. Nothing in the behaviour changes, so no new test is needed. An existing test that equal items hash alike is still worth keeping.